When a fire cell goes out, the fading tile gets re-added to the clear queue on every frame until its 0.45s fade finishes. The queue accumulates duplicate entries for the same cell. Each burnt-out cell should be queued for clearing exactly once.

Right now, whenever a tile's fire type is None, the update loop appends a CellToClear to _cellsToClear. The entry's delay is 0 if _fireKeeper.IsFireStatic says the fire was static, and 0.45f otherwise. Nothing checks whether the cell is already queued, and the existing comment openly says the same cell may be queued again each frame while its fade is pending. An animated tile can therefore build up many duplicate entries before its timer expires. That wastes work, and the cell probably gets cleared several times.

I'll add a small lookup that scans _cellsToClear for an entry whose position equals the tile position, and I'll skip queuing when one exists. The comment also needs updating. A linear scan is fine because the list should stay small, and it avoids changing the collection type or how the rest of the code consumes it. The drain logic that removes finished entries probably needs a look, to confirm a cell can be queued again after it's removed. A test should run the update several frames within the fade window and assert that exactly one entry exists per cell.